The Settings screen's list of deleted databases does not work as it should. The restore and "delete for good" buttons on each row do nothing, and the deleted-at text stays blank, because the row template does not match the view model it is now bound to. The view is also spread over several partial files that disagree, so the project does not build cleanly. Deleted databases should show when they were deleted and be restorable or permanently removable from Settings, and the view should compile again without changing its look.

The row builder for deleted databases gets its commands through a RelativeSource binding to the nearest ancestor ItemsControl's DataContext. Today the path is DataContext.Settings followed by RestoreDatabaseCommand or PurgeDatabaseCommand. The view model that now backs this section exposes its database commands under a Databases property, and it names them RestoreDeletedCommand and DeleteForeverCommand. The database-list row in another partial file already moves to DataContext.Databases. The binding fails without any error, so both buttons render with no command and look dead. The deleted-at text binds to Database.DeletedAt, but each row item now carries DeletedAt itself, so that path resolves to nothing and the converter never gets a value.

I will keep the existing pattern and not rework the templates. The ancestor lookup stays, the empty Binding that passes the whole row item as CommandParameter stays, and the automation name built from Name with RestoreNamed stays. The shared SettingsCommandBinding helper only needs its prefix changed to Databases. The two call sites take the new command names. The deleted-at binding drops the Database segment. I could instead have added a Settings wrapper to the view model so the old paths resolve, but that adds indirection just to preserve strings that nothing else needs. It also wouldn't match the other partial files, which are all moving to the view model's own names.

The parameterless constructor calling InitializeComponent appears in more than one partial file of SettingsView, which is a duplicate-member error, so I'm removing it from this file and the others. It probably needs to exist in exactly one place, and I still need to confirm which file keeps it and whether it also sets the DataContext. The credits ItemTemplate calls BuildCreditRow, but the builder in the credits partial is documented as building one credit entry, probably under the name BuildCreditEntry. I'll point the template at that method and check that the signature matches.

A test should show that a realized deleted-database row's restore and purge buttons have non-null Commands, and that each receives the row item as its parameter. It should also check that the deleted-at text reflects the item's DeletedAt. A build of the UI project catches the constructor and method-name problems.